The node type and subtype numbers stored in the catalogue database are spread over loosely defined enums. Equal values go by several names, and it is unclear which number is fixed by stored data. These numbers should live in one shared enum namespace with documented values, and the structure classes such as Filter and File should refer to that single definition.

Right now Filter sets NodeType to Node.TreeNode.Equipment and NodeSubType to Node.TreeEquipmentType.Filter in its constructor. Its picture getter and setter compare and force file subtypes against Node.TreeFileType.Picture. The name Node resolves from inside the Structure namespace. The new StructureEnums namespace defines a static class Node that holds TreeNode, TreeEquipmentType and TreeFileType, and it ties TreeNode and TreeEquipmentType to NodeTypes and NodeSubTypes. Structure also has its own Node type, probably the base class for tree objects. An unqualified Node therefore leaves the reader unsure which one is meant. A using directive is not enough either, because Structure.Node would probably still win the lookup.

So I qualify every reference as StructureEnums.Node and change File's constructors the same way. The values have to stay the same. Equipment is 1 and Picture is 5. Filter is NodeSubTypes.Filter, which is also 5. Existing database rows must keep their meaning. A test should build a Filter and check that NodeType is 1 and NodeSubType is 5. It should also check that assigning a picture file forces its subtype to 5, so the getter returns that same file. Other places that still reference Structure-level Node enums need a look.